Typing a short date with a two-digit year, such as day/month/yy, into the smart date input does not reliably give the intended day-first date. Depending on the values it may come out with day and month swapped, or be rejected. Users want day/month with a two-digit year to parse the same way as the four-digit day/month form.

The parser first handles shortcuts such as "LM", a bare day number of up to two characters, and an eight-digit yyyymmdd integer. It then tries TryParseExact against ViewFormat, "d/M/yyyy", the ISO-style forms and "dd/MM/yyyy HH:mm:ss". A value like 5/3/24 probably matches none of these. It then falls through to DateTime.TryParse with InvariantCulture, which reads month first. So 5/3/24 probably becomes 3 May instead of 5 March, and 25/3/24 probably fails both parses and then int.TryParse, so nothing comes back.

The fix is to add "d/M/yy" to the exact-format array, so a day-first two-digit-year string matches before the culture fallback runs. This keeps the change local and avoids changing the fallback's culture, which other inputs still rely on. The century comes from InvariantCulture's two-digit-year rule, and the cutoff probably needs checking. Tests should check that 5/3/24 gives 5 March, that 25/3/24 parses, and that four-digit years, ViewFormat input and the numeric shortcuts behave as before.